The check that a player has enough chips is tucked away among the rebet code, even though ordinary bets depend on it too. Keep the betting code easy to follow, and make sure a bet larger than the balance is still refused with the "not enough chips" message.

Right now IsEnoughChips sits between the rebet entry point and SendRebet. That placement suggests it belongs to rebetting. In fact it is a general guard: it looks up the local user through GameManager.GetUserObject, returns false if that user is missing, and otherwise compares userBalance against the amount. When the balance is short it shows Text_NotEnoughChips through SetBetMent and returns false. The single-bet path probably relies on it as well, so I want it to sit with the bet-sending code, just above SendBetting. I am moving the method unchanged rather than splitting it or copying it into each path, so both callers keep one source of truth. Behaviour stays identical.

Because nothing functional changes, the value is in the tests that come with this work. A table test should lower the starting chips to 500, pick the chip in the third slot of the chip list, and place a banker bet. It should then pin down three things: the bet message object is active, its text equals the localized Text_NotEnoughChips, and after a short wait the user is still not marked as betting.